The comments around the multi-frame write routines (write_pdu_1 and its siblings) say the transmit buffer is not cleared between frames, so bytes a frame does not set supposedly still carry the previous command's values. That is not how the buffer behaves: transmitt clears it after each send. Anyone reading these comments gets the wrong picture of what the device receives in unassigned bytes. The comments should describe the real behaviour, which is that those bytes go out as 0.

Each of these routines sends two frames through the shared transmit array. It sets the command code in byte 2 and the unit number in byte 3, fills its own data bytes, calls transmitt, waits, and then builds the next frame. In the second frame only bytes 2–11 and 22 are assigned. The comments claim bytes 12–21 and 23–32 still hold the values from command 20 or command 22. As I read transmitt, it zeroes the buffer once the frame has gone out, so the claim is wrong. Those bytes leave as 0, and the comments describe leftover data that is never there.

I am fixing the comments and leaving the byte assignments alone. The frames already behave as the clearing implies, and changing them is not in scope. The same wrong wording appears in the sibling routines in other files. That includes the write_pdu_4 and write_pdu_5 pair, and also write_sensor_3 and the routine after it. read_indikation, write_indikation and read_general never set byte 3, so I will say that byte goes out as 0 rather than inheriting the previous command's value. All of these comments have to change together, or they will contradict each other. Before I rely on the clearing, I want to recheck in transmitt that it covers the whole buffer and happens on every send, including error paths.

A test should capture the outgoing bytes of a second frame and check that bytes 12–21 and 23–32 are zero. It should also check that byte 3 is zero for the requests that do not set it.